The members of InteracaoBancoServico that callers use have names nobody can read: a property and several overloaded methods all look alike. Callers should be able to see which member sets the action context, inserts a warning, or checks single-user mode.

Today the warning path in this file sets the action with 꽰꽑.꼨꽒, then calls 꽰꽑.꽀 with a destination type, WarningType.None, the friendly message and two flags. Protected 꼰 returns oGseData.꽒(). The name 꽀 is overloaded for several unrelated operations: setting a connection, inserting a warning, inserting a record warning, and looking up a company code. That makes call sites hard to read and easy to mix up. I'm giving each member a descriptive name: Acao for the property, InserirAviso for the warning insert, and ModoMonoUsuario for the single-user check. Other members get DefinirConexao, InserirAvisoRegistro, PermiteConsultarBanco, CodigoOnvioEmpresa, ChaveIntegracao and RemoverAvisoProxy.

This is a rename only. The arguments and behaviour stay the same. Every caller across the project has to move together, or the build breaks. For each overload of 꽀 I need to pick the right name by its signature. A successful build is the main check. A test that still exercises the warning path and the single-user check would confirm that nothing changed.